The end-to-end test for the online side covers only the sale upload. It checks that the firm gets registered online and that each new bill is sent once. Nothing tests the error reporting. That path sends this machine's details to the online database and then forwards the locally logged errors, such as failed FTP sends. It could send nothing, send the same errors twice, or tag them with the wrong machine, and no test would notice. The test should cover this flow too, against the online database on this machine, and be renamed to match its wider scope.

The existing test builds the online database from its script and adds a party, a product with stock and a sale. It calls uploadSale twice and then checks that the bill arrived once and that the CSV written to the local folder has the expected header and line. The error-reporting side, clsErrorReportOnnet, is not covered. Its uploadSysinfo and uploadError share the same online connection, so this test is the natural place to cover them.

I want to follow the order the main window uses when it closes: machine details first, then errors. Before the sale upload, I insert a SYSINFO row with fixed sample values, store its id in clsStaticMember.SYSINFO_ID and call uploadSysinfo. Then I assert that SYSINFO_IS_ONNET is now true. This probably also fills in SYSINFO_ONNET_ID, which the later errors should carry. I add to the existing test rather than writing a new one because the sale upload's failed FTP sends are the errors I need in the local ERROR table. A separate test would have to fake those errors.

After the sale checks, I call uploadError twice to show it does not resend. I then read SYSINF_ID and ERR from GSTBILL_ERROR over clsOnlineConMgr's connection. The online row count should equal the local count of ERROR rows. That pins the rule that every local error goes up and none goes up twice. I avoid a hard-coded number because how many FTP failures get logged may vary. There should also be at least one row whose ERR mentions FtpWebRequest and whose SYSINF_ID equals SYSINFO_ONNET_ID. That ties the errors to this machine's online id rather than the local one.

The new test name has to cover both sale upload and error reports. One point still needs a look: whether the test class imports System.Linq for Cast over the DataTable rows. I also need to confirm that the FTP send really fails in the test environment, so that errors get logged.